On the sample entry form, changing the accept date normally shifts the due dates to match. That stops working in two cases: after a save attempt that is refused (for example, when the sample number rule is empty), and after an existing acceptance is chosen through the accept-code picker. Due dates must keep following the accept date in both cases, so users don't save stale deadlines.

In the save path, AddEvent is called only inside the success branch of the try. If validation refuses the save, for instance with "样品编号规则不能为空！", the handlers detached before saving are never put back, and dtpAcceptDT_ValueChanged stops firing. The fix is to move AddEvent into the finally block next to DropCodeTable, so the handlers come back on every path: success, refusal or exception. I could instead re-add the handlers in each refusal branch, but that would miss exceptions and any return paths added later. The finally block already handles this cleanup for the code table, so it is the right place for the handlers as well.

The second case is the accept-code picker. SubscribeClientInfoEvent now subscribes dtpAcceptDT_ValueChanged as well. Because AddEvent also adds the handler, it would end up attached twice and the shift would apply twice. To prevent that, I detach it with -= just before the += in AddEvent; this is harmless when it isn't attached. The test should refuse a save, move the accept date by one day and check every due date moved by exactly one day. It should then choose an acceptance via btnSelectAcceptCode, move the date again and check the total shift is exactly two days, which would catch both a missing handler and a doubled one.